When the settings view is built for the app host, the Settings category, which holds the parental lock itself, is not marked as locked by the parental lock. In the prefab its author ticks that box. Today each test that exercises the lock has to wire the flag on by hand. The host should set it up the way the prefab does, so every test gets it.

The view setup here already fills in by hand settings that a prefab author would tick, such as the text style tags on certain views. It also decides DisableViewsUnderneath from whether the view's data takes a delegate. Nothing here sets SettingsMainButton.lockable, though. So one test reaches into the tablet view container, finds the SettingsView prefab, and wires lockable to true on the Settings category button of settingsComponentsMainPrefab before opening settings. Any other test that opens the parental lock flow probably needs the same setup and could easily leave it out.

I'll add a branch for SettingsView alongside the existing explicit assignments. It gets the settingsComponentsMainPrefab field, asks GetButtonByCategory for SettingsCategory.Settings, and assigns lockable to true. Only that category is marked, though it is just one of those the prefab author ticks. The manual wiring in the test then comes out. The test should still open Settings, press parentalLockButton and enter the code. That now shows the host's setup is enough for the lock to cover the Settings category.